The local variable that receives the indices of segments split by self-intersection in the polyline offset loop is named hasSelfIntersectingIndices. The "has" prefix reads like a boolean, yet the variable is a List<int> of indices, and it sits next to collidedIndices, which follows the plain "…Indices" pattern. This makes the offset-and-split loop harder to read and invites mistakes. I want the name to say plainly that it holds indices, matching its neighbour, with no change in behaviour.

In the offset loop, ResolveSelfIntersectionsUsingRegions returns a tuple: the split segments, a List<int> of the indices that self-intersected, and the new regions. That list is bound to hasSelfIntersectingIndices. After that it is used in four places. Its Count decides whether moveSegments goes into contourSegmentsOnTimestep. It is passed to UpdateHistories together with segmentHistories, hasCollided and the insert-index arrays. It is also one half of the stop condition, alongside collidedIndices.Count, that ends the loop when a step has neither a collision nor a split. The "has" prefix makes it read like a flag, while the code always treats it as a collection. It also sits beside hasCollided, which probably is a real flag, so the two are easy to confuse.

I rename it to selfIntersectingIndices so it matches collidedIndices. I am not turning it into a bool or splitting out a separate flag. Every use needs either the count or the indices themselves, so a second variable would only duplicate state. The deconstruction in the tuple binds by position, so the new name does not affect which element it receives. All four uses sit in this method, and the name is local, so no other file depends on it.

Behaviour stays exactly the same. The conditions, arguments and order of calls are all unchanged. No new test is needed. The existing offset and self-intersection cases should still pass, including the one where the loop breaks because no collision or split happens. A build is enough to confirm that no use of the old name is left.